In the mail details menu, `loadData` copies its `mailData` parameter into a redundant local named `mail` and then reads everything through that alias. This adds noise to a small method. Tidy it so the method reads straight from its parameter, with no change in behaviour.

Right now `loadData` calls `init()` and then assigns `mailData` to a local `mail`. It reads the title text, the details texts and the icon image name through that local. If the icon name is not `string.Empty`, it activates the icon and loads a sprite built from that name. Otherwise it hides the icon. `MailData` is probably a reference type, but even if it is a struct, reading the fields from a copy or from the parameter gives the same values. So the alias only adds an extra name, and I'll drop it and use `mailData` directly everywhere `mail` appears.

The method is `virtual`, so a subclass override may exist. The signature stays the same, so any overrides are unaffected. Behaviour stays the same: the empty check still only compares against `string.Empty`, so a null name still goes down the active-icon path as it does today. A test, if any, would only confirm that the title, texts and icon visibility match the given mail.